In the monthly ventilation summary for the heating and cooling schemes, the heater and cooler load columns are computed like every other column, as an average of the hourly values for the month. The other columns are states (enthalpies, humidity, flows), where an average makes sense. Heater and cooler loads are energy demand, and users need the monthly total of the hourly values to read the monthly heating and cooling energy. Please show the monthly sum for those two columns and leave every other column as it is.

The row builder for each month formats a long list of values. Each one comes from `SharedGlobals.IzracunajProsjecnuVrijednost` applied to an hourly array indexed by `indexMjesec`, always with `false` as the second argument. That includes `Q_heater_Satni` in the heating block and `Q_cool_Satni` in the cooling block. The enthalpy columns, like `H_heater_out_Satni` and `H_cool_out_Satni`, the humidity `X_e_Satni`, and the recirculation flow are intensive quantities, and an average is the right monthly summary for them. Q is the hourly heat delivered or removed, and what users want per month is the accumulated amount, not the typical hour.

The fix is to switch only these two cells to the summing helper, `SharedGlobals.IzracunajUkupnuVrijednost`, passing `true` as the second argument. I shouldn't multiply the average by the number of hours in the month myself. The code already has a dedicated total helper, and reusing it keeps any handling of the hourly arrays in one place. I still need to check what the boolean flag means there. Probably it selects whether the result is scaled or converted into a monthly energy unit such as kWh. I have to confirm that `true` gives the unit that the column header and any exported label expect. If the header currently says something like W or "average", it probably needs new wording too, either in this file or wherever the columns are defined. I still need to look at that.

The format string `{0:0.00}` stays the same, and two decimals are fine for a total. The other columns in both blocks stay on the averaging helper unchanged. Edge cases include months where the heater or cooler is idle. Those arrays are probably all zeros, and the sum should just be zero. Hours that are null or NaN should be handled the same way as the averaging path does. I should also confirm that the summing helper counts the full hourly array for the month and not only the nonzero hours.

A test should build a small month of known hourly `Q_heater_Satni` and `Q_cool_Satni` values and assert that the row shows their sum, formatted to two decimals, with whatever scaling the flag applies. It should also assert that a neighbouring enthalpy column is still the average.